The Strongbox window breaks when it runs anywhere the directory separator is not a backslash. Opening a file or entering a folder in the directory list fails, as do extracting an entry from a box and collecting the selected paths. Each of these builds a path that cannot be found. Also, the row for a newly created or imported strongbox always shows "22" as its size. Paths should resolve on any platform, and the strongbox list should show each box file's actual size, formatted with thousands separators.

Right now paths are joined by gluing `DefaultDir`, or `TempBoxDir` for extraction, to a name with a literal "\\". The folder-navigation branch even runs `.Replace("\\\\", "\\")` to undo the doubled backslash it makes when `DefaultDir` is a root that already ends in one. Extracted entry names get their forward slashes turned into backslashes. That is fine on Windows. But the new test harness drives `FormMain` on an STA thread and reads message-box text through a nested `MessageBoxForm` field, so it probably runs where "\\" is just an ordinary filename character. There every one of these paths points at nothing.

I'll use `Path.Combine` everywhere and map '/' to `Path.DirectorySeparatorChar` for zip entry names. `Path.Combine` already avoids a doubled separator when the directory ends in one, so the ad hoc Replace can go. On Windows the results stay the same. One edge case: if the second argument is rooted, `Path.Combine` returns it as is. List item text here is a bare name, so that should not come up. The spot in `GetLongDirOrFiles` that uses `Lv.SelectedItems` gets the same treatment. Other places in the project that hand-build paths still need a look.

For the size, `AddStrongbox2ListViewBox` is passed the constant "22". By that point the box file exists: it was just written for a new box, or it already exists for an import. So I can read `new FileInfo(LongFileName).Length` and format it with "N0". The import flow probably reaches this same call. The tests should pin the row text to `Name|path|size` with that exact formatting for both new and imported boxes. They should also check that the directory listing loads from `DefaultDir` with the right entries.